The main menu has two problems. After a level ends, it still opens on the main menu, even though the level-select panel should be showing. Also, once the player presses Escape and then answers No on the exit panel, pressing Escape again no longer brings the panel back. Both should behave as players expect.

Right now MAIN_SCENE.Start sets IsTrue to true unconditionally, so whatever a finished level set before reloading is thrown away. Every load takes the main-menu branch with the level panel hidden. The fix is to drop that forced assignment and let the static flag decide. The Escape handling uses m as a one-shot guard: the slide runs only while m < 1. no() tweens main_btn and extit_panel back to their positions but never clears m, so the guard stays closed for good. Resetting m to 0 in no() opens it again. That is better than removing the guard, because the guard still stops a second Escape press from stacking slides while the panel is open.

I'll add two tests to MenuTests. The first sets IsTrue false, builds the menu, and checks that level_scene is active and main_manu is not. The second does Escape, then No, and checks that extit_panel's x is back to 0. It then presses Escape again and checks that x reaches 300 a second time.